The media-probing code carries needless noise: repeated tuple type names where a plain default would do, casts the compiler already infers, and a throwaway variable that exists only to satisfy an out parameter. Worse, in the AVI stream header the variables named rate and scale hold each other's values, and the frame-rate formula only comes out right because the names are swapped a second time. Anyone reading it would think it is wrong. I want this tidied so the code reads the way the formats are documented, with no change to any reported duration, codec or frame rate.

The AVI strh block is the one that matters most. Today it reads the 4-byte field at offset 20 into a variable called rate and the field at offset 24 into one called scale, then sets Fps to scale divided by rate. In the AVI stream header, offset 20 is the scale and offset 24 is the rate. So the result is rate over scale, which is correct, but only because two wrong names cancel out. I will read offset 20 into scale and offset 24 into rate and compute rate over scale. The arithmetic is the same: the offset-24 value divided by the offset-20 value, so Fps and the Seconds derived from length over Fps do not change. The guard that both values are positive stays as it is, so a zero in either field still skips the frame-rate path.

The rest is syntax that the compiler already handles. In the MP3 scan, the second Frame call only checks that a valid header follows the first frame, and its result is never used. The separate f2 declaration can go, replaced by an out discard. The bounds check before that call stays the same: it still tests i + f.size + 4 against buf.Length, so a frame near the end of the buffer is still accepted on its own header. In Frame, and in the box lookup that returns a null type when nothing matches, the fully spelled tuple default becomes a bare default. The return type or out parameter already fixes the tuple shape. The same goes for the conditional that yields an empty stbl when minf is missing: the other branch is the tuple returned by Box, so a bare default takes that type.

For the ID3 text encoding choice, every branch of the nested conditional is already an Encoding. Encoding.UTF8, BigEndianUnicode and Unicode are declared as Encoding, and GetEncoding returns one, so the casts add nothing. I will drop them and keep the assignment to an explicitly typed Encoding local.

The one place I need to be careful is the MP3 duration, where frames is multiplied by (long)f.samples before dividing by the rate as a double. The cast only does nothing if frames is already a long. If it is an int, int times int could overflow for a long file before the division. Before I drop that cast I must check how frames is declared where it is parsed from the Xing or Info header. If it turns out to be an int, the cast has to stay, or frames itself should become long.

I am not reaching for other cleanups, such as reshaping the tuple into a named type, because that would spread into callers I do not intend to touch. The goal is to make the code honest about the formats, not to restructure it.

A test should pin down the outcomes that must not move. Use an AVI whose stream header has a scale and rate that give a non-integer frame rate, such as a 1001 scale, and check that Fps and Seconds are unchanged. Use an MP3 with a Xing header and a large frame count to check that the duration does not overflow. Add a Latin-1 and a UTF-16 ID3 title, and an MP4 track without stbl that must still be skipped.